Two account tests in AccountJobs check too little. The change-password test only covers the mismatch between new and confirm password. It never checks what the screen says when the current password is wrong or when the new and confirm fields are left empty. The history test only looks at an account that has never played, so it passes even if history totals are not computed at all. I want both tests to check the validation messages and real totals, including an empty result for a future date range. Then regressions in these screens get caught.

Right now the change-password test logs in user07, opens the change-password screen and types the correct old password 1234, new 5678 and a wrong confirm 5679. It asserts only the "New password and confirm password not match.!" popup, then fixes the confirm field. The two earlier validation branches are never exercised. I want to first type a wrong old password, 123, press Btn_ChangePassword and read CommenMSG's MSG_Popup/Txt_Message, expecting "Please enter your current password.!". Then I correct it to 1234 and submit with the new and confirm fields still blank, expecting "Please enter new or confirm password.!". After that the existing mismatch step and the success step run as before. Each new submit waits 0.4 so the popup is on screen before I read it, the same wait the existing step uses.

The history test opens history on a fresh user08 and asserts F_Txt_Date is today's day and Txt_TotalPlay is "0". A zero total is what a broken aggregation would also show, so the test proves almost nothing. I'll enter through Sorat.Enter instead of Session.LoggedIn, place a bet with Sorat.PlaceBet(s, 3, "Cow") and call Sorat_Manager.CLOSE_GAME. Then I wait for "Current DATE" so the round has settled before history is requested. With that bet, TotalPlay and Total_End should both read "50". I'm inferring that 3 maps to a 50 stake, and both totals equal it only if the bet does not win. I should check the helper and the game's result before relying on that.

To cover the other side, I'll set F_Txt_Year and T_Txt_Year to next year and call Open_History again. I wait for the GAME_HISTORY event, then check that Txt_TotalPlay is "0". That confirms the date filter is actually applied rather than returning everything.

Edge cases: the "from" date check still uses DateTime.Now, so a run that crosses midnight could fail, as it already could. User accounts must stay distinct per test so the placed bet doesn't leak into other history assertions. Nothing outside this file needs to change, assuming the Sorat helpers already exist.